Parameter names in the gesture-to-speech code do not describe their contents. SayName takes a gesture as "v", and playvoice takes its spoken text as "toLowerStr", though nothing is lower-cased. Names should state what each value is, so readers do not misread the TTS path.

In PasAniControll1, SayName switches over a GestureType held in a parameter called "v". It returns the phrase for the host TTS, or an empty string for gestures without a case. The coroutine playvoice takes the text to speak as "toLowerStr" and passes it, along with sayspeed, to the activity's u3dTTS. It then waits waittime seconds and sets runOne back to true. The name "toLowerStr" suggests the text was lower-cased, which nothing here does, and these strings are Chinese phrases anyway. I'll rename the parameters to "gesture" and "speechText" and leave the behaviour alone.

Both names are local, so only the switch and the u3dTTS call need updating. Callers pass arguments by position, which I should confirm with a quick search for named arguments. animatorControll has the same two methods, and its doc comment mentions toLowerStr by name, so it gets the same renames. Nothing changes at runtime, so a compile check is enough.